Tables always open with their default look. A user can set colours and grid lines for the tables in the project, but nothing is kept. After the project is reopened, every table shows the defaults again. The chosen look should be saved with the project and come back when it loads.

ApplyProjectSettings in MainForm is where the saved project settings reach the main window: interface style, window size and buttons, and the update path. It never touches the tables' look. The grid's appearance lives in the shared Grid.lf, and the look-and-feel dialog's ApplyChanges is what sets a table's grid to a chosen LookAndFeelProperty. I will store the look-and-feel in its own project table, named by LookAndFeelTable. It reuses the same generic load and store helpers that ProjectSettings already uses. Restoring it belongs next to the other settings, at the end of ApplyProjectSettings.

The edge case is an older project that never saved a look. There I leave Grid.lf alone instead of replacing it with a freshly defaulted object, so I check DbDataset.Tables for the prefixed table name first. A test should open a project, change a colour through the dialog, save and reopen, and confirm that the grid shows that colour. A project without the table should keep the current defaults.